When the hospital directory grid is sorted by clicking a column header, the upload and the related action on the current row act on the wrong charge item. They read whatever table row sits at the grid's row position. Both actions should use the row the user actually selected, whatever the sort order.

Both handlers on this form get `selectedChoice` from `dgvHISDirectory.CurrentRow.Index`. They then index `dt.Rows` with it to read fields such as "InsuCode", "HisCode" and "itemCode". That index is the grid's display position. It matches the DataTable position only while the grid shows the rows in table order. Once a user sorts by a header, the bound DataView reorders the rows but `dt.Rows` keeps its order. The handler then uploads a different item, with no error to show it.

The fix is to take `CurrentRow.DataBoundItem` as a `DataRowView`, get its `Row`, and turn that into a table index with `dt.Rows.IndexOf`. I keep `selectedChoice` as an int because the code further down in both handlers uses it as an index. Using the DataRow directly would mean reworking more of each handler. The cast assumes the grid is bound straight to a DataTable, which the existing cast of `DataSource` already assumes. The same index bug exists in the mapping form and in the directory edit, and those change alongside this one. A test should sort a grid descending, select a known row, and check that the saved or edited record is that row.